A document made with File New starts with empty actual and plan statement series. The program keeps the last year of a series (JA.DontDelete) and reads the last one, so an empty series is a state it does not expect. Valuation needs both series filled. A new document should start with one actual year (last year) and one plan year (this year).

Right now the member factory answers ISTJAHRESABSCHLUESSE and PLANJAHRESABSCHLUESSE with a bare new Jahresabschluesse(template, doc, null). A fresh document therefore has no years. The rest of the program assumes at least one: it never lets the last year go and reads the last entry. The UI tests paper over this with an AddYears helper that runs after FileNew, which shows the real document is incomplete. I want the factory itself to build the starting year. A small NewSeries helper will create the list and one Jahresabschluss from the list's own CreateJahresabschluss. It calls AddYears on that entry, 0 for actual and 1 for plan, and adds it. I put this in the factory rather than in the FileNew handler so that every new document gets it. The factory also runs for the XMLBasedDocument the tests build. Loaded documents take another path, so their saved years should stay untouched. Whether that holds still needs a look.

Tests that build their own series now need to Clear(true) first, so their years replace the default one instead of sitting beside it. The FileNew UI test drops its helper. It should check that each series holds exactly one entry after FileNew, and that saving that document works.